A water pump placed before its pipe exists never picks up the water the pipe delivers. If the pump stands first and a pipe from a pond is laid up to it afterwards, the pump keeps zero nearby-water resources and produces nothing. Only building the pipe first works today. Any building should relink its nearby positions when a pipe, connector or other block is built or removed beside it, whatever order the player builds in.

In the metadata queue processing, each queued position recalculates its path connections. Then, only if the block at that exact position has a `building` that is not being removed, that building's `CalcAllLinkedPositions` runs, and houses, markets and bases set `isHouseMarketRoadNetworkActuallyStale`. So a building relinks only when the changed position is its own block, probably its origin judging by the old comment. A pipe placed on a neighbouring tile puts that neighbour in the queue, not the pump, so the pump never recounts `UtilityNearbyWater`.

My plan is to look at each queued position and its four neighbours via `p.Offset(i)`, take `obstructingBuilding` so that any footprint tile counts rather than just the origin, and skip buildings flagged `isBeingRemoved`. Calling `CalcAllLinkedPositions` inside that loop would run it many times for one large building, or for a whole row of pipe, so I collect the occupants into a reusable `HashSet<Building>` that is cleared on each pass. Then I relink each one once and mark the road network stale for houses, markets and bases. Neighbour lookups may hit missing blocks, so they need the null-conditional. In tests I pull the pond-digging setup into a helper. The new test places a pump with no water, lays a pipe from the shore up to it, asserts the linked water count becomes positive, then runs frames and checks that water is produced with no errors.